The BToplam and BYekün total boxes on the invoice-add form are supposed to show their values with two decimals, but nothing happens when their text changes. Those handlers never run. The totals should be reformatted to two decimals whenever they change, so the invoice shows consistent amounts.

The form already has BToplam_TextChanged and BYekün_TextChanged. Each converts the box's text with CSng and writes it back with ToString("N2"). Neither has a Handles clause, so as far as these methods go, nothing connects them to the controls' TextChanged events and the formatting never happens. Adding Handles BToplam.TextChanged and Handles BYekün.TextChanged is the usual VB way to wire this, and it keeps the binding on the method itself rather than in a separate AddHandler call. That only compiles if both controls are declared WithEvents, which is probably the case in the designer part but still needs a check. I also need to search for any existing AddHandler for these events, because keeping one would make the handler run twice.

Writing Text inside its own TextChanged handler raises the event again. The existing comment says the second pass produces the same N2 text and stops there. CSng will throw on empty or non-numeric text, and wiring the handlers now exposes that path. A test should set each box to a plain number and expect two-decimal output. It should also cover a value that goes through the N2 round trip, and confirm what happens when the text is empty.